When several client error reports reach the api/ClientLog endpoint at the same moment, entries in LOGS.json are lost or the file ends up corrupted, because concurrent saves overwrite each other. Reports from connections with no remote IP address can also fail. Every report should end up in the log, and a test should prove it.

Today ClientError.Save reads LOGS.json from the current working directory, deserializes the list, puts the new entry first and rewrites the whole file with append set to false. Two requests running at once can both read the same old list, so the last write wins and drops the other entry. They can also collide on the file handle. I'll guard the read-modify-write with a static SemaphoreSlim(1,1) and release it in a finally block. A plain lock won't work because the serialization is awaited, and the semaphore only orders saves within this process. The controller calls RemoteIpAddress.ToString() directly. The test client's in-process connection probably has a null address, so it would throw. I'll switch that to ?.ToString(). The local-IP middleware has the same pattern, so it gets the same null-conditional, and a null IP there counts as not local.

The test deletes LOGS.json, fires 30 parallel posts through Task.Run, and requires every response to be 200. It then requires the file to parse as a JSON array of exactly 30 entries, which pins down both the lost-update bug and the null-IP crash.